When the hero UI asks for a model with the same name already loaded in that slot, GetHeros keeps the old model but still adds a fresh copy, so duplicates pile up. Requesting an already-loaded hero should simply return the existing model, with no extra instance.

Right now GetHeros indexes _heros with (int)type - 1, so Hero maps to 0 and HeroAddition to 1. If a model already sits in that slot and its name differs from heroName, it goes through DestroyModel. If the name matches, nothing happens at that check and execution falls through to the loading path. The old object survives and a new copy is loaded anyway. The doc comment even records this as current behaviour. Repeated calls for the same hero therefore stack up instances.

The smallest fix is an else branch on the name comparison that returns _heros[(int)type - 1] straight away. That skips loading entirely. I prefer this to destroying and reloading the same-named model, because reloading is wasted work and would throw away the current state. The doc comment has to change to match. A test should call GetHeros twice with the same type and name and assert that both calls return the same object. Another should check that a different name still destroys the old model and loads a new one.